The crystal list in the store is sorted by reading fields directly off the crystal data struct under its own field names. Store code elsewhere uses a product-style naming scheme, and this sort should read the same names so the store's view of a crystal product stays consistent. The ordering itself must stay exactly as it is today.

In UI_Store the crystalList comparator sorts descending by RarityID, then CurrencyPrice, then CrystalBonus, then CrystalNum. It negates each CompareTo result and finally falls back to an ascending ProductID comparison. I want it to read the product-style names instead: mProductID, mCrystalRarityID, mProductPrice, mProductNum and mProductBonus. I am adding these to TCrystalData as read-only expression-bodied properties that forward to the existing fields, with types that match those fields (string, byte, ushort). That keeps storage and construction unchanged.

I am not renaming the fields themselves, because other code probably still constructs TCrystalData or reads RarityID, CrystalNum and the rest, and aliasing avoids touching that. The tie-break order, the descending sense and the final ascending ProductID comparison all stay as they are, so only the names change. A test should sort a list whose entries tie on rarity and price and differ on bonus, number and ID, and confirm the order is identical to the current behaviour. It also needs one tie case that reaches the ProductID fallback.